The outdoor-education print screen cannot produce a calendar of events. Staff planning trips want to pick one or more months and get a printable list of the events starting in those months. It should be grouped by month and in date order, show each event's dates, title and teacher in charge, and optionally list the staff booked on each event.

The print form already builds documents in cpd2 through setup_doc2 and shows them on the printing tab. It uses grdHold as a scratch grid elsewhere. The calendar button and the month list, the include-staff tick box and the generate button probably need wiring on the form's designer side; that still needs a look. My plan for the generate handler is this. Read every row of Events and keep those whose Startdate parses as a date and whose month is selected in lstMonths. Hold each kept event in grdHold keyed by a yyyyMMdd string, then sort that column ascending, so the order is chronological even across years. I sort in the grid rather than with an ORDER BY because Startdate may well be stored as text like "03/07/2026", which would not sort by date. If the end date is present and differs from the start, it is appended. A new month heading is rendered whenever the month and year change.

Edge cases: with no months selected the handler should refuse with a message, and rows with unparseable start dates are skipped. Staff come from a parameterised query on Staff Events, ordered by family name.

The test should pin several things: a July-only selection excludes an August event; the "July 2026" heading appears; a 3 July event prints before a 20 July one even though it was inserted second; the TIC appears in parentheses; and linked staff are listed.